The ArrayUtil helper called `lnt` is a single opaque name that covers unrelated operations. In some places it compares two ints, and in others it fills an array range with a value. Comparers like VertexElement2.CompareTo are hard to read because nothing at the call site says a comparison is happening. Call sites should say what they do. The work also drops redundant casts, such as the explicit TextEscaper cast on null arguments in VertexElement2's string formatting. Behavior must stay exactly the same.

VertexElement2.CompareTo orders elements by Slot, then Offset, Count, Stride, ComponentType and Shape, each step through ArrayUtil.lnt. A reader can't tell from that name that these are three-way int comparisons. The same name is also used in FreeRangeAllocator.Reset as a fill over runLengths, so `lnt` is overloaded across unrelated meanings. I'll give the int-comparison overload the name IntCompare and the array-filling overload the name Fill, then update every caller. In this file that means the six comparisons. Elsewhere it means PrimitiveRange.CompareTo, MaterialKey.CompareTo, and the allocator's binary search and Reset. Other ArrayUtil overloads with the same name probably exist and still need a look, because any I miss will break the build once the old name goes away. I'm keeping the helper rather than switching to int.CompareTo, since the whole codebase routes through ArrayUtil and I want semantics to stay identical.

In the formatting method, nji and njh get tok1/tok2 and a null escaper cast to TextEscaper. The cast is only needed if an overload resolution ambiguity exists. Dropping it is safe only if nji and njh each have a single candidate that accepts null in that position, so I should confirm the compiler still picks the same overload. The remaining names like njl and njk are unclear, but I'm leaving them alone here. A test should pin the CompareTo ordering: elements differing only in later fields sort by those fields, and equal elements compare as 0. It should also check that the string form is unchanged.